The report for the 4G communicator (IP059) has no automated check that it states the crypto depth chosen in the LTE configuration. Someone reading a printed project report has to be able to see that setting. A test should confirm that the report names the configured crypto depth, so the field cannot quietly go missing.

The report code under Report_Com059 builds a MigraDocCore Document in a FillReport method. That method is not public, so a test cannot just call it. I plan to set the model's Centrale.ComGsmLTE.LTEConfiguration.CryptoType to Key_64 through FAPDataModel.GetInstance(), call FillReport on a new Report_Com059 by reflection (NonPublic | Instance, with no arguments), and cast the result to Document. I would rather do this than render a PDF and pull text out of it. DdlWriter.WriteToString turns the document into DDL text I can search directly.

The test should assert that this text contains Language.GetString("CryptoType_64"). It compares against the localized string and not a hardcoded label, so it does not depend on the current language. If FillReport's name or signature changes, the reflection lookup breaks. That is acceptable, but I should check the method really takes no parameters. Because the test writes to the shared data-model singleton, I also need to check whether it needs the same setup and cleanup the other tests in this class use.